Every protobuf area (Missions, Building, Payment, Player and others) references its own copy of an ErrorMessage type, qualified by that area's namespace, even though each copy carries the same error data. Callers that handle errors from several response types have to deal with several unrelated types that are really the same thing. Error handling becomes awkward, and the copies can drift apart. The Missions response serialization code should read and write its Error field as the one shared error message type in the Com.Elroria.Millennium.Protobuf namespace, in line with the other areas.

Right now, every Deserialize path in this Missions class handles tag 10 (field 1, length-delimited) the same way. It either creates a new error through global::Com.Elroria.Millennium.Protobuf.Missions.ErrorMessage.DeserializeLengthDelimited or fills the existing instance.Error in place. Serialize writes byte 10, clears the reused msField_Error stream, serializes the error into it through the same Missions-scoped type, then writes the length and copies the bytes across. Since the Missions response's Error field is now declared as Com.Elroria.Millennium.Protobuf.ErrorMessage, these Missions-qualified calls no longer match the field's type. They need to point at the shared type, or the file probably won't compile.

The fix is only to change the type name. Each reference becomes global::Com.Elroria.Millennium.Protobuf.ErrorMessage, and I keep the global:: prefix this file already uses. Everything else in the file stays as it is: the null check, the choice between a new instance and a merge, the varint handling for SecondsUntilRefresh, and the way msField_Error is truncated before reuse. I could add a using or a type alias so the names get shorter, but the generated style here fully qualifies every type. Doing that would also leave two names visible during the move, and that is easy to get wrong. A wholesale rename of the namespace-qualified call sites is simpler and easier to read in review.

The wire format doesn't change. It is still field 1, wire type 2, length-prefixed. So this only holds if the shared ErrorMessage has the same field numbers and types as the Missions copy it replaces. I should check that before deleting the per-area copies. The other areas (Building, Payment, Player) are being moved over the same way. Any code that builds or inspects a Missions ErrorMessage directly also needs to switch to the shared type, and that still needs a search across the project.

A test should round-trip a Missions response with an Error set and with Error null, and check that the bytes match what the old type produced. It should also deserialize into an instance that already has an Error, to confirm the merge path still fills that same object. Finally, it should check that an error decoded from a Missions response and one decoded from a Player or Payment response come out as the same CLR type.